When computing how many play-area sectors to open for a control point, the game can throw a missing-key error. This happens when another active control point's sector has no entry in this sector's ordering data. Such sectors should be skipped so the target count is still computed.

The loop walks over every entry in controlPointSectors. For each other sector whose control point is active, it indexes controlPointSector.playAreaSectorOrders by that sector's index, adds one, clamps to playAreaSectorIndices.Length, and takes the max into targetSectorCount. Since playAreaSectorOrders is looked up by key, it is probably a dictionary that only holds the sectors reachable from this one. When an active sector is not among them, the lookup throws and the whole calculation aborts.

I'll make the lookup a TryGetValue check inside the same condition. A sector with no order is then simply ignored, and targetSectorCount keeps whatever it had from earlier sectors or its initial value. This is better than a default order of zero, which would push the count to at least one for a sector that has no relation to this one. The out value is a byte, so order + 1 is computed as an int and cannot overflow. A test should have an active control point whose sector is missing from the map and check that no exception occurs and the count matches the other sectors.